The records grid on test.aspx has an advanced search: a button opens SeniorSearch.aspx, and the user picks a field, an operator such as "开头是", and a value. After the search page closes and the grid refreshes, the filter is ignored and every record still appears. The grid should show only the records that match. Without that, the advanced search does nothing useful.

On refresh, the test page loads the user's PageLayoutInfo list, from Session["PageLayout"] among other places. For every FormParentFieldInfo in filters, it finds the layout entry whose ColName matches the Name and copies FilterSign, FilterValue1 and FilterValue2 into OperSign, Value and Value2. That copy happens even when a column has no saved filter. In that case it probably overwrites whatever SeniorSearch put on the field with an empty filter, so the advanced search is lost. I plan to treat FilterSign == -1 as "no saved filter" and break out of the inner loop at that point, so the field keeps its SeniorSearch values. I should confirm that -1 really is the stored value for an unset filter. A saved per-column filter still takes precedence over the advanced search, as it does today.

The test signs in and saves three records: two whose names start with 螺杆 and one that starts with 垫片. It checks that the grid contains the window.open('SeniorSearch.aspx' call. It then posts a filter document with op "开头是" and value1 "螺杆", and expects CloseAndRebind(); in the response. Finally it triggers the grid's LinkButton1 refresh postback and asserts that both 螺杆 rows are present and 垫片丙 is not.